The options button code hides and blinks its renderer through a redundant, deprecated `.renderer` shortcut on an object that is already a Renderer. This adds noise and depends on an API that newer Unity versions discourage. It should use the Renderer directly, with the hide-on-startup and blink behaviour unchanged.

In `Awake`, `_optionBtnRenderer` is already the `Renderer` taken from the "Button" child of `OptionsBtn`. Every access then goes through `_optionBtnRenderer.renderer.enabled`. That asks the component for the Renderer on its own GameObject, which is probably the same object, so the extra hop does nothing useful. The `Component.renderer` shortcut is also the style Unity deprecates. I'll set `enabled` on the field directly in `Awake` and in the blink loop. The blink loop toggles visibility `Settings.BlinkCount * 2` times. The other scripts get similar small cleanups, such as removing temporary variables and the redundant `? true : false`.

There is no reason to cache a different object or restructure the loop. Removing the redundant property access keeps the behaviour the same. One edge case is a Button child with more than one Renderer, where the shortcut might have picked a different one. That is worth a quick check in the prefab. A test should confirm two things. The button should be hidden right after `Awake`. After an even number of toggles, the renderer should end in the same enabled state it started in.